After a successful sign-in, the app fetches the user's profile to store their status. If that profile response is not valid JSON, or does not have the expected shape, login crashes. When it fails, login should still finish: settings are saved, the Android token update is sent, and the rest of the flow continues.

Once authentication succeeds, this fragment sets skip_auth, then calls GetAsync_NoSplash for the user_profile get_info endpoint with the token taken from _response. It parses the reply with JObject.Parse and walks the properties, casting each child to JProperty. Under "data" it casts each value to JObject and reads user_info["status"] into user_status. Any of these steps can throw on a malformed body, such as an error page or an empty string, or on an unexpected shape. The exception then escapes before setedit.Apply() and the update_android_token call run, so skip_auth is never saved.

The status is optional, so I wrap only the parsing and walking in a try/catch that swallows the exception. I leave the request itself outside it. Apply() and the token update stay after the try so they always run. If parsing fails, user_status is simply not written. A test would feed an invalid profile body and check that skip_auth is still stored.